When an alert's confirm or cancel callback opens a second alert with its own callback, that new callback is lost. For example, reviving on the lose screen without enough gems shows "Not enough money", but confirming it never reaches the Payment screen. Chained alerts should work.

Right now AlertView calls m_ConfirmCallback, or m_CancelCallback, and only afterwards sets the field to null. The existing comment already names the bug. If the callback opens another alert and assigns a new callback, that assignment happens during the call, and the clear that follows erases it. Confirming the second alert then does nothing. This happens in all three handlers, so I fix all three. I copy the delegate into a local, null the field, and then invoke the local. Now any callback set during the invocation survives. Each handler still checks for null first, and a plain callback behaves exactly as before. Calling the handler again from inside the callback no longer re-runs the old delegate.

The revive flow also needs back from Payment to lead to the Map. A story stage is recorded as the environment scene, so the back button has to send that to the Map as well. The test should click revive and the yes button, check that the "Not enough money" label appears, then click yes again. It should assert that "Payment" loads, then press Back and assert "Map".